When I reopen a saved spa-treatment referral, the "cannot move alone" option is not restored, so the mobility choice is wrong even though the support text loads. Saving also treats the tutor's first name as the whole name. Both choices should reload correctly and the tutor's full name should be stored.

The load code sets rbMoveAble.Checked from _sanat.SelfMove but never touches rbMoveDisable. When SelfMove is false, neither radio button gets checked, and the reopened form shows no mobility choice. The support text line still keys off rbMoveAble, so it fills in correctly, which makes the missing radio check easy to miss. I set rbMoveDisable.Checked to the inverse of SelfMove. I could have relied on the group auto-unchecking the other button, but that only happens on a true assignment, so I set both explicitly.

On save, tbTutorName.Text goes straight into TutorName, which is used as a full name. I store the entry as TutorFirstName and fill TutorName from TutorNameSurname after the surname is set. The order matters, and those two members probably need a look in the model. A test should round-trip SelfMove=false and a first name plus surname, then check the radio state and TutorName.